The Detective's throw spell costs only energy today. The grenades in his special slot are never used up, so he can throw forever. Each throw should spend one item from that slot, and with an empty slot no throw should happen, so that the items he carries actually limit the spell.

Right now ThrowState's entry check only compares player.playerStatsManager.energy against energyCost and sends LowEnergyMessage when energy is short. At release it takes energyCost off and throws the IThrowable prefab. The special slot in inventory.Equip is never read, so the grenades the Detective starts with are decorative. I am adding a second gate after the energy check: if SpecialSlot.IsBusy is false, show UI text 118 and refuse. At the moment the object leaves the hand, alongside the energy charge, I call RemoveOneItemInSlot. Spending the item at release and not at entry means an aim-mode throw that never happens costs nothing. The check order keeps the low-energy message first.

The test in StoryTests should start the Detective's mission and check that the slot holds five Grenades. After one Space press and a second of waiting, the amount should be four. After emptying the slot with RemoveItemInSlot and pressing again, energy must not drop, which shows that no throw took place.